On the level select screen, touching down during a fling's coast leaves the list still drifting under the finger. A new touch should stop any leftover scroll momentum, and the screen should stop treating the scroll as engaged once the finger lifts.

Right now the touch-down handler sets _scrollEngaged to true and resets _dragTotal, _lastDragPos and _currentDragDiff, so each touch starts a fresh tap-versus-drag measurement. It never touches _scrollFalloff, which probably drives the coast after a fling, so the old momentum keeps moving the list while the player is trying to grab it. handleUp only calls the base class and returns, so _scrollEngaged stays true after release. That probably leaves the update logic thinking a drag is still going on.

The smallest fix is to zero _scrollFalloff next to the other per-touch resets in the down handler, and to clear _scrollEngaged in handleUp after the base call. This keeps the per-touch reset together in one place. I'd rather not add a separate stop path. I still need to look at whether release computes the fling from _currentDragDiff somewhere else, because clearing the flag on up must not suppress the new coast. A test should fling, touch down mid-coast, and check that the list stops. After release, _scrollEngaged should read false.